Three printer settings misbehave. Setting Landscape does not change what the Landscape getter returns, and a device context created later still uses the old orientation. Escape sends raw printer codes with a wrong 16-bit count: it holds the whole buffer size instead of the number of code bytes. In this class the code text is not placed in the buffer at all. Changing Port can also corrupt memory when the printer record is written back. Landscape should round-trip, Escape should send exactly the given codes, and Port changes should not break the process.

The Landscape getter reads PrinterSettings.DefaultPageSettings.Landscape. The setter only goes through SetDevmode, which writes dmOrientation and the orientation bit in dmFields into the native DEVMODE and resets a live DC. DefaultPageSettings is never updated, so reading the property right after setting it can give the old value. A DC created later from the page settings would also come out in the old orientation. I keep the SetDevmode path, because that is what changes a job already in progress. Before it, I assign DefaultPageSettings.Landscape so that both sources agree.

Escape allocates code.Length + 2 + 1 bytes and writes msgSize as the Int16 prefix. PASSTHROUGH expects that prefix to count only the data bytes, so for "ABC" it should be 3, not 6. This version also never copies the code into the buffer. It sends the prefix followed by whatever uninitialized memory follows it. I write code.Length as the prefix and copy the ASCII bytes after the two-byte count. I also zero the last byte, because nothing else initializes it, even though the msgSize - 1 passed to Escape leaves it out. Encoding.ASCII turns characters outside ASCII into '?', so each character stays one byte and the size still holds. A test should check the whole buffer: the prefix equals code.Length, the code bytes follow, the final byte is zero, and the input size is msgSize - 1.

In the Port setter, Marshal.StructureToPtr is called with fDeleteOld set to true. That makes the marshaller free the string pointers already in _data. Those pointers probably came from the GetPrinter call and point into memory the marshaller did not allocate, so freeing them can corrupt the heap. Passing false overwrites the buffer without freeing anything. How long the new port string lives in that buffer still needs a look. The sibling classes share all three problems and get the same fixes. Tests should check that Landscape reads back what was set and that setting Port twice in a row does not fail.